The Staff of Protection's "Status Effect Duration" setting does not reach the shield, and the Dead Raiser's "Summon Health" does not reach the skeletons. Both values need to apply to the shield and to the skeleton summons. Config files saved before this fix hold 0 for these settings. Those should fall back to the real defaults (120 and 40) and not zero out the shield or the skeletons.

Right now the summon health setting only writes `m_health` on components typed "Character". The skeletons are "Humanoid" components, so they are never matched. Likewise, `m_ttl` is only written on "StatusEffect" entries, and the shield is an "SE_Shield". So I add "Humanoid" and "SE_Shield" to those type lists. In the initialization path, the single-type `InitGraph` calls don't find a baseline. That is why earlier config files were written with 0 for these entries. I switch to `InitPositiveGraphAny` across the relevant types and fields. The explosion radius gets the same treatment. If the stored value is <= 0, I mark the entry Uninitialized so it picks up the baseline again. I do this rather than clamping to a minimum, which would keep a meaningless 0.

The test needs to pin down several things. The entries must be browsable and default to 120 and 40. Setting them to 0 and then calling Start must restore 40 on Skeleton_Friendly's `m_health` and 120 on the StaffShield attack's status effect `m_ttl`. Other tests that looked up these status effects as standalone components probably need to go through the attack or projectile references now.